The WMP9 importer is hard to read in a few spots. The per-track progress notifications are sent with bare numeric codes (991, 992, 990, 993), so a reader cannot tell which is "set current", "set total", "status update" or "post record" without looking elsewhere. The track-number helper uses cryptic local names, and the track object is created with a fully qualified type name. I want these made self-explanatory so the import loop is easier to maintain, with no change to what the importer sends, in what order, or how it parses track numbers.

Today, for each valid file track, the import loop sends four notifications in a fixed order: 991 with the incremented position, 992 with numValid, 990 with an empty string, and 993 with the track's XML. The comment above them explains the order, but the codes themselves are opaque. The import model probably already has named codes for these meanings, so I'll use HMMImportModel.HMMIMPORT_SETCURRENT, HMMIMPORT_SETTOTAL, HMMIMPORT_STATUSUPDATE and HMMIMPORT_POSTRECORD. Before relying on them, I need to confirm that their values are exactly 991, 992, 990 and 993 in that mapping. A wrong pairing here would silently break the receiver. Defining fresh local constants would also work, but it would duplicate what the model should own.

In getTrackNumber, crrnt and ttl become currentValue and totalValue. Both still start at -1. The slash split still requires IndexOf > 0, so a value like "/12" still takes the else branch. A failed TryParse still writes 0 into the out variable, as the existing comment notes. Only the names change. The fully qualified RenbeZo.Helium.DB.Import.HMMDatabaseTrack becomes plain HMMDatabaseTrack. That needs the namespace imported at the top of the file, and HMMImportModel has to resolve the same way. I still need to check the using directives and add one if it's missing. Nothing outside this file should need to change.

Since this should change no behaviour, a test should pin down the notification sequence for one track. It should check the codes in order (991, 992, 990, 993), the incrementing position string, the total string, the empty status payload, and the XML last. For getTrackNumber, it should cover "3/12", a plain "7", "/12", and a non-numeric value, and check that the current and total values are the same as before.